The numeric input control has three faults. The blinking cursor is redrawn from a background thread instead of the UI thread. Typing into the decimal part drops a digit before all decimal places are filled. Pressing Left at the first digit does not move focus out, even when moving out is allowed. The control should stay on the UI thread, keep every typed decimal, and let Left leave the field.

The cursor blink runs on a System.Timers.Timer, so m_CursorTimer_Elapsed runs on a thread-pool thread. It touches control state and drawing from there. The smallest fix is to set SynchronizingObject to the control itself, so each Elapsed call is marshalled onto the UI thread. Switching to a Windows Forms timer would also work, but it would mean rewriting the creation and handler wiring, and I see no need. I should probably check that the timer cannot fire before the control's handle exists.

The decimal trim check is an operator-precedence bug. intTargetDigitalNumber + 1 - strTargetText.IndexOf(".") + 1 adds the trailing 1 back instead of subtracting it as part of the dot offset. The count comes out two too high, and sncStuff removes the last character while there is still room. Grouping (IndexOf(".") + 1) fixes the count. A test should type up to m_DecimalNumber decimals and check all are kept, then type one more and check the trim happens. For Left, the comment says m_MoveOutAllowed should let the key move focus out, but the method ends by returning true, so the key is always swallowed. When result is set (probably from m_MoveOutAllowed in the Left branch), I pass the key to base.ProcessDialogKey so normal focus navigation runs. I need to confirm where result is assigned. A test should press Left at the leftmost cell with moving out enabled and disabled.